Callers of the online file-picker list constructor must always pass a combo selection index and a search string, even when they only want a plain listing with no search. A new folder-browser control should be able to open a plain listing without making up placeholder values.

Today FolderBrowserList has a search constructor that takes a path, a type, an index, a page count, a combo selection cbb_s and a search string serch, and every parameter is required. A plain browse, with no combo filter and no search text, still has to invent values for the last two. I will make cbb_s default to 0 and serch default to an empty string. Existing callers that pass all six arguments keep compiling and behave the same. I prefer this to adding another overload because a second constructor would duplicate the field setup. I need to check that no other constructor has a signature that becomes ambiguous once the last two parameters are optional.

The new FolderBrowser partial class lives alongside this one and uses types from HG.Controls. Other files are also moving to the short names from that namespace, so I am adding the using HG.Controls directive here too. A test should build the list with only four arguments and confirm it matches an explicit call with 0 and "".